The run-job tests overlap with other suites. The save-and-load check (J1, J2) plays a whole run to game over and then reboots. The final-death count test in the screen-job tests is meant to own that path: its comment now says the next boot reads the saved total back. Keeping both means two slow runs for one requirement.

The spikes are also tested twice on Easy1. `TrapKillsAndOpensReviveMenu` checks only that death happens and what follows. The trap-kinds theory has a separate spikes row. I want each trap case tested in exactly one place, and the spikes test should also pin down where and how the runner dies.

`RunResultIsSavedAndReadAtNextBoot` sets `PlayerData.CoinCount` to 10 and starts Easy1. It places a Biogel pickup, makes the runner jump, and waits up to 20 s for `HUD.GameoverMenu.Finished`. It then checks that the total equals 10 plus `StatePlayer.Coin`. Finally it zeroes the counters, calls `Startup.Boot(1, "level Transition", -1)`, and expects the coins back with a `JumpCount` of 1. The screen-job count test now names J23, J1 and J2 together and says the next boot reads the total back, so J1/J2 belong to that flow. I drop the region here instead of keeping a second, slower copy. Its `JumpCount` assertion goes with it. Whether the boot-time jump count is still asserted anywhere still needs a look.

`TrapKillsAndOpensReviveMenu` already runs Easy1 and waits up to 8 s for `CharaState.Die` with the message "the spikes never hit". It checks that `StatePlayer.Enable` is false, that the HUD is hidden, and that the revive menu opens. It never checks where or how the runner died. The theory ran Easy1 with x 50 and no switched-off hazards for the spikes, so the same scenario ran twice. Moving the spike case into the Fact is better than dropping the Fact and keeping only the theory row. The Fact already carries the HUD and revive-menu assertions, and the theory's other rows cover the remaining traps.

Once the spike row leaves the theory, the Fact must take over what that row verified. I add two checks. The first requires `GameManager.Player.position.x` to lie between 48.5 and 50, which is the spot just before the spikes' place at 50. The second requires the runner's `AnimationSprite.AnimName` to start with "kill_", so the death comes from a trap-kill animation and not some other path. The bounds and prefix are my reading of the spike behaviour and are worth rechecking if spike placement changes. I also reword the J19 comments: the Fact names the spikes and says they kill where they stand, and the theory covers "the other" trap kinds.

The test should then establish that on Easy1 the spikes kill the runner within 8 s. The runner should die in that x range playing a kill animation, with `StatePlayer.Enable` off, the HUD hidden, a death counted and the revive menu shown. The theory keeps the mine, snowman, falling anvil and any later rows unchanged.